The package's language adapters (034) call Roslyn helpers (038) that live in the SinceVS140 namespaces, and those helpers in turn refer to the package's syntax-node identifier. Right now the adapter code does not resolve those names, so the package does not build. Both sides need to see each other's namespaces without editing every file.

Right now the global usings file only brings in PostSharp.Settings.Profiling, so the settings library's profiling aspects resolve by name. The 034 adapters and enhancers call helpers declared under PostSharp.VisualStudio.SinceVS140.Services and its Language.CSharp and Language.VisualBasic namespaces. Those helpers refer back to types in PostSharp.VisualStudio.Services.Language and its C# and Visual Basic sub-namespaces. Neither set of namespaces is imported everywhere it is used. I could add using directives file by file, but there are many files on both sides and they will keep moving. A few project-wide global usings, one per namespace, are simpler and match the existing pattern here.

The risk is ambiguity. If a type name exists in both a SinceVS140 namespace and a Services.Language namespace, every file now sees both, and any file that uses that name unqualified fails to build. That needs checking. The check is a clean compile plus the node-tracking tests, which now sit under the package tests namespace and import both namespaces.